The collider aspect has no test for a collider that claims to be a compound but holds no child for the given key. Reading a child material there should give zero, and writing one should leave the collider's own material alone. This should be pinned down so the behaviour stays stable.

I build a convex collider with friction 0.5 using the existing ConvexCollider helper. Then I relabel its header as a Compound of CollisionType Composite, so the aspect treats it as a composite and goes looking for a child. ColliderKey.Empty leads to no child in a convex body dressed up as a compound. I expect the engine's lookup to find nothing, and that path is what I want covered. I should still check the lookup code to be sure it fails cleanly on this fake compound and does not read past the header.

The test should assert two things. GetFriction with ColliderKey.Empty returns 0. SetFriction(0.25f, ColliderKey.Empty) leaves the underlying Material.Friction at 0.5, meaning the setter does not fall back to the root material. The collider is allocated natively, so I free it in a finally block, the same way other tests in this class probably do. No production code needs to change for this.